The battle code's enums are getting clearer member names: the single-target attack kind is now ATK_TGT.TARGET and the invisibility status is now STATUS_CHANGE_TYPE.STEALTH. The battle target search still uses the old names, so it no longer lines up with the enums and will not build. It should refer to the new names and keep its current behaviour. Single-target attacks should still hit only their given target. Hidden units should still be skipped in conditional searches, and the visible unit should still be preferred when choosing between two.

In BtlTargetSearch the hit-collection path has a single-target branch. It runs when there is no given object and atk_tgt equals ATK_TGT.SINGLE, and it then checks only tgt_object. The filter used in conditional (non-any_search) searches rejects any object whose invisibility timer in m_st_change_time is above 0.0f. The helper that picks between obj_1 and obj_2 returns the one whose timer is at or below zero when the other's is positive. All three places name the old enum members. The enums are moving to TARGET and STEALTH, and sibling files are making the same kind of renames (GUARD_UP, PERCENT_DAMAGE_CUT, SKILL_TIME_UP, SPD_UP, RANGE_CHANGE, HEAL_TOWER_HEAL_UP), so these references are now stale.

The fix is a straight substitution of the member names. I could add aliases in the enums for the old names, but that would leave two names for one meaning, and the other callers are being moved over anyway. Every comparison stays exactly as it is: strictly greater than 0.0f means hidden, and 0 or below counts as visible. When both objects are hidden, or neither is, the pick helper's result should stay unchanged. The nearby comments still say "SINGLE" and "INVISIBLE". They describe the same behaviour, but the wording is worth a look.

One risk is that st_type values come from data tables. The integer values behind STEALTH and TARGET probably match the old members, but I need to confirm that in the enum definitions so that saved or table data still maps correctly. Tests should check three things. A TARGET attack with a null tgt_object hits nothing. A unit with a positive stealth timer is excluded from conditional searches but included when any_search is true. The pair picker returns the non-stealthed unit.